The progress gauge only works as a horizontal bar. It has no way to give the diff overlay (the pending gain or loss) a size in pixels along the right axis. A very small diff also shrinks to a sliver nobody can see. Gauges need to support a vertical layout, and the diff bar should never be drawn smaller than a minimum size that designers can set.

Today `Refresh` places the main bar and the positive and negative diff gauges only through `PercentLeft`/`PercentRight`, computed from `Ratio` and the next ratio. That ties everything to a horizontal axis. It also gives no measured size, so a tiny diff can't be held to a minimum. I'm adding a `Vertical` flag and a `DiffGaugeMinimumSize` field, both set from the inspector. I'm also adding a protected virtual `GetDiffGaugeSize`. It takes the absolute diff, divides it by the range, and scales by the gauge's `Height` or `Width` depending on orientation. The result is clamped to at least the minimum. Making it virtual lets subclasses with other geometry override it instead of editing `Refresh`.

Edge cases: if min equals max, the division blows up to infinity or NaN, so I need to check how `Mathf.Max` behaves with that. A negative diff is handled by taking the absolute value. This step doesn't yet route `Refresh` through the new method, so the percent layout stays as it is, and the wiring still needs a look. A test should pin down that the size follows width when horizontal and height when vertical, and that the minimum applies.